WcsLonLatEnvelope's two positions are named Lon and Lat, but each one is actually a corner of the bounding box: the first holds the lower corner and the second holds the upper corner, each with a longitude and a latitude. The names mislead anyone building a bounding box from capabilities. Rename them to match what they hold.

Today WcsLonLatEnvelope exposes two GmlDirectPosition properties, Lon and Lat, plus SRSName. The data shows they are corners, not axes. In the test, Lon.Point rounds to 9, 45.153 and Lat.Point rounds to 9.013, 45.162, so each point is a lon/lat pair. CDImportManager already reads them that way, building the box as Lon.Point[0], Lon.Point[1], Lat.Point[0], Lat.Point[1]. That code is correct but reads as if it mixed up the axes. The names probably came from reading the two positions as axes rather than as corners.

I'll rename the properties and constructor parameters to LowerCorner and UpperCorner, matching GML envelope terms. I'm not reshaping the class into min/max scalars, because the parser probably builds the object straight from two gml:pos elements. The null checks and index order in CDImportManager stay the same; only the names change. Other code that reads the envelope or calls the constructor still needs a look. The capabilities test should check that LowerCorner holds the smaller lon/lat pair and UpperCorner the larger one.